The inline comments on several POP3 command handlers are wrong or vague. TOP reverses which number is the message and which is the line count, UIDL and STAT share a generic "gets details" note, and NOOP's comment is a puzzled question. Anyone reading the command dispatch can be misled. The comments should match what each POP3 command actually does.

The command dispatch compares `cmd` against each POP3 verb, and each branch has a short trailing comment. Several of these comments are misleading. The TOP comment says "first x lines of message y". In POP3, TOP takes the message number first and the line count second, and the reply carries the headers plus that many body lines, so the comment swaps the arguments and leaves out the headers. UIDL and STAT both say "gets details of messages", which looks like a copy-paste and does not tell them apart. UIDL lists unique ids, and STAT gives the message count and total size. The NOOP comment reads like a leftover question, although the branch simply replies "+OK".

I only change the comments, to "headers and first y lines of message x", "unique ids", "count and size", and "no operation". Behaviour stays exactly the same. I am not touching the TOP handler's argument parsing here. It is probably worth checking separately that it treats the first argument as the message number. There is nothing for a test to pin down because no logic changes, so a build that still compiles is enough.